In the barber pages' OnDisappearing override, the status bar color service is held in a local variable named `tmp`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name, and the behavior must stay exactly the same.

On disappearing, the page fetches the `IStatusBarChangeColor` service from `DependencyService` into a local called `tmp`. If the app's requested theme is Dark, it sets the status bar to black with the light-content flag false. Otherwise it sets it to white with the flag true. Each branch checks for null first, because the dependency may not be registered on every platform. The only problem is the name `tmp`, which hides what the object is. It is used in four places inside this one method.

I'll rename it to `statusbar`, which matches the interface it holds. This is a purely local rename, so nothing outside the method changes. The null checks, colors, flags and theme comparison all stay as they are. I'm keeping the duplicated null check in each branch rather than restructuring it, so the change stays a pure rename. No new test is needed; behavior should be identical in both themes.